The local names in `EnumMeta<T>.Validate` are hard to follow. The declared enum values are held in a one-letter `v`, which makes it easy to confuse with the `values` parameter. Similar unclear names turn up in other helpers. I want clearer names so the validation logic reads correctly at a glance, with no change in behaviour.

`Validate` takes the hand-written `(T, string)[] values` table and compares it with what `Enum.GetValues<T>()` returns. It first checks that both arrays have the same length. Then, for each index, it checks that `value.ToString()` equals the stored name and that the value equals the declared value at that same position. The trouble is that the declared array lives in a local called `v`, right next to the parameter `values`. At the comparison sites, `values[index]` and `v[index]` look almost the same, so a reader can mix up which array is the reference. I'll rename the local to `declaredValues`.

The rename is purely mechanical and touches three places: the declaration, the `EqualFast` length check and the per-index `Equal` call. The `"values.Length"` and `nameof(value)` message arguments stay as they are. I'm keeping the parameter name `values` rather than renaming it, because any callers that pass it by name would otherwise need to change too. Alongside this, the `WeightedProtectedExtentions.ToArray` helper calls its `IList` parameter `span` and its result `ts`, so I'll rename those to `list` and `result`. Existing tests should pass unchanged, since nothing observable changes.